The default user reports for capital («سرمایه») and profit and loss («صورت سود و زیان») seed their rows with account codes taken from the account-configuration enum. They still use the old mixed Latin member names, while the rest of the data layer now uses the single Persian-named set. Some rows also point at account kinds that do not match what the row stands for. The seeded rows should resolve to the configured account for each row's real meaning, such as cash, bank, POS, notes, sales, purchases, returns, income and cost. They should also build against the current enum, so that new installs get correct default reports.

This code fills `rwDataReportsUser2` rows for two default reports. Each row gets a `NameReport`, a `Radif`, a `TypeRadif` of "HF" and a `CodeHesab` from `objCnfHesab.GetCodeCnfHesab(kind, null)`, plus column flags in A and B such as "MBed", "MBes", "JBed" and "JBes". Today the kinds passed are old members like `BNMojoodiKala`, `BNMojoodiKhadamat`, `BNMojoodiBank`, `HBankSanad`, `SNBPardakhetSanad`, `BIKalaForosh`, `BKBargashtForosh`, `BIKalaKharid`, `BKBargashtKharid`, `BIKharidKhadamat` and `BKothsatPieshMashmol5`. The related profit-and-loss builders are moving to one vocabulary: `فروش`, `برگشت_از_فروش`, `تخفیفات_فروش`, `درآمدها`, `خرید`, `برگشت_از_خرید`, `تخفیفات_خرید`, `هزینه` and similar. Older aliases such as `Sales`, `kharid`, `فروش_کالا` and `سایر_درآمد` are going away. This file has to follow, or it will probably stop compiling once the old members are gone.

Renaming alone is not enough. Several old members do not read as matching their rows. The capital report's first rows carry names that suggest inventory and services. Row 10 of the P&L uses something about service purchases, and row 12 uses a name whose meaning is unclear. So I choose each kind from what the row is for. For capital, rows 1, 2, 3, 5, 6 and 7 become `نقد`, `بانک`, `POS`, `اسناد_دریافتنی`, `جاری_اشخاص` and `اسناد_پرداختنی`. This fits their A/B flags: the asset rows use MBed, and payable notes use only MBes. For the P&L, rows 1, 2, 4, 5, 10 and 12 become `فروش`, `برگشت_از_فروش`, `خرید`, `برگشت_از_خرید`, `درآمدها` and `هزینه`. Sales is JBes, sales return JBed, purchases JBed and purchase return JBes, which matches the normal sides of those accounts.

I could keep the old members as aliases with equal underlying values. That would spare this file, but it keeps two names for one concept, and the other builders are dropping exactly that. Aliases would also preserve the mismatched mappings. Using the same Persian members as the monthly and periodic P&L code means one configuration drives every report.

The second argument stays `null`, as before. The comment says the lookup decides what comes back when no account is configured, and I leave that alone. A fresh install with nothing configured gets whatever the lookup returns, passed through unchanged. `هزینه` deserves care: elsewhere it is read through `GetListCodeCnfHesab`, so it may hold several codes. Here the single-code lookup is used for row 12, and I should check what that returns when several cost accounts exist. The stray double semicolon on row 7 is harmless. The rows I am not touching (the remaining capital and P&L rows) need a look to confirm they use no removed members.

The `using DataGridViewAutoFilter;` directive goes away. This file probably references nothing from that namespace, but I need to confirm that it still builds without it. Other files using the removed enum members, including the ones mentioned above, must be moved to the new names as well. The enum definition itself changes elsewhere.

A test should seed these two default reports against a configuration where each kind has a distinct code. For every Radif it should assert that `CodeHesab` equals the code configured for the intended kind: cash, bank, POS, receivable notes, personal accounts and payable notes for capital; sales, sales return, purchase, purchase return, income and cost for the P&L. A second case with nothing configured should check that each row holds exactly what `GetCodeCnfHesab` returns for a missing account, with no extra handling here.